When the Steam tracking handler is destroyed, two things go wrong. Its achievement listeners are never actually removed from the tracking message bus, so the destroyed handler stays attached to every unlock event and only stays quiet because a flag is cleared. Stat increments that have not reached a flush point yet (for example kills between multiples of 100) are simply lost. On destroy, the handler should leave none of its achievement listeners on the bus, and every pending stat change should be written to Steam.

Today OnDestroy calls UnsubscribeEvents and then sets initialized to false. For the achievement events, UnsubscribeEvents removes a freshly written lambda such as () => UnlockAchievement("AGENT_MECHANIC"). That is a new delegate instance, not the one SubscribeEvents added, so the removal matches nothing and the original stays on the bus. The code admits this in a comment and relies on the cleared flag to make the leftover handlers write nothing. The named handlers, such as HandleEnemyKill, HandleLevelUp, HandleFollowupCurrency and ResetSteamStatsAndAchievements, are method groups, so their removal already works. Only the roughly forty lambda subscriptions leak. They also keep the destroyed handler alive through the bus.

Separately, IncrementIntStat only flushes when the value it reads before adding is a multiple of its maxFlushInterval. Whatever is counted after the last flush stays pending, and nothing on the teardown path writes it out. A session that ends at 102 kills after a flush at 101 loses the last kill.

For the listeners, the obvious fix would be to keep every lambda in a field, or turn each into a named method, and remove those. With this many events that means a large parallel set of members that must stay in sync with SubscribeEvents. Instead I want a small private helper that takes the event's current delegate and returns a combination of only the entries in its invocation list whose Target is this handler. Subtracting that from the event removes exactly our subscriptions. This works because these lambdas capture nothing but this and a constant string, so the compiler turns them into instance methods on the handler and Target is the handler itself. A lambda that captured a local would have a closure object as its target and would slip through, so that is worth keeping in mind if subscriptions change. If the event is null, or has no entries of ours, the helper yields null and the subtraction does nothing. One limit: removing a multicast delegate only matches a contiguous run in the invocation list. With one subscription per event from this handler that is fine, but interleaved duplicates would not be removed. The helper needs Delegate, Action and the LINQ Where/ToArray, so I still need to check that the file imports System and System.Linq.

For the stats, OnDestroy should call the flush routine once unsubscribing is done and before initialized is cleared. Flushing after unsubscribing means no new events arrive mid-teardown. Flushing before clearing the flag matters because the stat paths probably check initialized and would otherwise skip the write. I still need to confirm that FlushStats exists with that meaning. The doc comment on IncrementIntStat should then say that unflushed changes are written at the latest in OnDestroy, and the old comment about leftover lambdas goes away since it no longer holds.

Tests should pin down both behaviours. In the kill flush test, starting from 99 stored, one kill leaves 99, a second flushes 101, and a third stays pending until destroying the handler writes 102. In the teardown test, after destroying a started handler, UnlockAgentMechanic on the bus should be null, which proves the lambda was really removed rather than silenced. The existing invocations after that point should still write nothing.